Items whose stock is raised without going through the store's add path, such as the orbs and the banana that debug rows add, never show in the store list. The store should always list every item the team actually holds, counted by its real stock.

Right now the store keeps its own DataPack entry for each item inside `stock_`. `Add(ItemData, int)` creates that entry only when the stock is at or below 0 and no entry exists yet. `UseItem` removes the entry once the stock reaches 0. The form copies `GetStock()` into `num_` before it lists anything. Any code that changes an item's stock directly leaves `stock_` out of sync with the real count, which is why the debug-added orbs and banana are missing. I could patch every place that changes stock to also update `stock_`, but that is fragile. Instead I'll make the item's own stock the only record. `GetList()` will return the non-null kits and parts from `stock_`, then add a fresh pack for every non-null item with stock above 0, with `num_` set to that stock.

Every reader of `stock_` then has to move to `GetList()`: both store pages in the form, `GetTotal`, and the tests. The form no longer needs its null filters or the `num_` refresh. `UseItem` and `Add` stop touching `stock_`. The list order changes, because items now come after kits and parts. The core test should therefore expect "ベーシックセダン" before "ニトロ". `GetTotal` now counts items by distinct stocked item, and its uses against `GetMax` probably need a look. A new test should open the store after debug rows add stock and check that レッドオーブ and バナナ appear on screen.